When a user opens a stored user group's card and changes a right in its rights grid (for example, setting the right for an area to "Full"), closing the card does not ask whether to save. The change is quietly lost. Only edits to the group itself, such as its name, trigger the prompt. Rights edits should also make closing the card ask to save. A card that was opened and left untouched, or was just saved, should still close without asking.

The controller's CurrentElementCopy setter unhooks CurrentElementCopy_PropertyChanged from the old copy and hooks it to the new one. It resets HasValueChanged to false and subscribes only to the group object's own PropertyChanged. The rights grid edits the UserRightsBE rows in UsergroupRights, and those rows raise their own PropertyChanged, not the group's. So a changed right never sets HasValueChanged, and the view's AskUserToSaveChangesOnFormClosing stays false. My fix is to subscribe the same handler to each right in UsergroupRights when the copy is set, and unsubscribe them from the old copy. The alternative would be making the group relay its children's changes inside the business entity. That would change behaviour for every user of UsergroupBE, while the controller already owns this change tracking. One edge case: a right added to or removed from the collection after the copy is set would not be hooked. That probably needs a look, but the grid appears to edit a fixed set of rows. Saving should replace the copy through the setter, which clears the flag and rebinds.

The test should save a new group and open its card. It should check that no prompt is pending, then change the Kontakter row's UserRightTypeId through the grid's editing control and end the edit. The flag must then be true. After SaveClicked it must be false again.